Three document-to-view wrapper methods, DocumentSetViewReadOnly, DocumentSetViewWritable and DocumentQueryViewState, each keep a local flag set to true. They use it only to compare a boolean result against true. This makes the code harder to read and suggests the comparison matters when it doesn't. The wrappers should test the boolean results directly and return exactly the same codes as they do today.

Each of the three wrappers moves the document pointer back by 88 bytes and passes it to pp to get a CStView. It starts with a default result: -2147467259 for the two setters and 1 for the query. It changes that to 0 only when the view is non-null and a boolean call returns true. The setters use ViewSetReadOnly(view, true or false) and the query uses ViewIsStateSet(view). The local `flag` is assigned true and never changes, so `== flag` is the same as `== true`. On a bool that is the same as testing the value itself. I'll remove `flag` and test the call result directly in each condition.

The && short-circuit is unchanged, so a null view still skips the call and keeps the default code. The comments about the 88-byte offset and the S_FALSE/S_OK convention stay accurate. In DocumentSetViewWritable, the `state` parameter is still ignored and false is still passed; that behaviour is out of scope here. Nothing outside these methods uses `flag`. A test should confirm the returned codes are unchanged. It should cover a null view, a call returning false (generic failure code for the setters, 1 for the query) and a call returning true (0 for all three).